After a wallet transfer, the maker taps Repeat on the result pop-up, opens the prefilled payment form and goes back. Tapping Repeat again on the same result should open the form again, still for Sok Dara. Nothing checks this yet, so a one-shot Repeat could go unnoticed.

The existing tests cover paying a wallet and a first Repeat from the result. None of them returns from the repeat's form to the same BankFlexModalPopup and taps Repeat a second time. A handler that disables itself, unsubscribes after one tap, or loses its captured data when the page stack changes would pass everything we have now. I'll add a test to this same class, since it already has PayWallet and the RunningProgram helpers. Writing it as a loop over two passes keeps it short and repeats the identical check each time.

Each pass taps the parent View of lblRepeat and waits for WalletPayment. It then checks that the VMWalletPayment's WalletBeneficiaryName is still "Sok Dara", pops the form, and asserts that the same result popup instance is back. Asserting Same, not just the type, confirms that going back returns to the original popup, not a new one. It also ensures the second tap really lands on that popup. Only the test changes.